Many of the game's behaviour scripts, the player character controller among them, wrap every use of a built-in component property or coroutine call in an explicit upcast of `this`. Examples are `((Component)this).animation`, `((MonoBehaviour)this).StartCoroutine(...)`, `((Component)this).audio` and `((Component)this).transform`. The casts add nothing, bury the actual game logic in noise, and make these scripts harder to read and review. The scripts should read the way ordinary Unity script code does. Gameplay behaviour must stay exactly the same: animations, sounds, coroutines and positioning.

The character controller class `An` derives from `MonoBehaviour`. In its setup it configures legacy animation wrap modes and starts an `IDLE` crossfade. In `Update` and its GUI button handling it drives crossfades between states such as `TakeOff`, `IdleCar`, `Left`, `Right`, `Back`, `Lose`, `Win`, `RUN` and `ManAui`, sets clip speeds and normalized times, plays one-shot sounds, and starts coroutines like `AD`, `TakeOffCan`, `Lose`, `WinGo`, `OutCar`, `E`, `CanOut`, `TKK` and `Cok`. Every one of those accesses goes through `((Component)this)` or `((MonoBehaviour)this)`. The same pattern runs through the other small scripts: `OPENAU`, `Open`, `BOpen`, `BMAN`, `AuI`, `CarChange`, `AuSound`, `CarAnFast`, `BMANGOAL` and `BrakeChange`. It covers `animation`, `audio`, `transform`, `gameObject`, `collider`, `guiTexture` and `SendMessageUpwards`.

Since these classes already are `MonoBehaviour`, and therefore `Component`, the casts are upcasts. The compiler would resolve the bare member names to the very same inherited properties and methods. The casts therefore change nothing at runtime; they only make the code harder to scan. In `BMAN` there is also an explicit `(object)true` passed to `SendMessageUpwards`. Passing `true` directly boxes it implicitly and should bind to the same `(string, object)` overload, so that cast can go too.

I am going with plain member access rather than something like caching the components in fields during `Start`. Caching would be a behavioural and performance change that nobody asked for here. It would also widen the edit and raise questions about initialization order. The goal is readability with identical semantics, so the minimal, mechanical form is the right one.

The one real risk is name lookup. If any of these classes, or a base class between them and `MonoBehaviour`, declares its own field or property called `animation`, `audio`, `transform`, `collider`, `guiTexture` or `gameObject`, the unqualified name would bind to that member instead of the inherited one. That would silently change behaviour. The casts currently guarantee the `Component` member, so I need to check each class's declarations before dropping them. `An` has many public fields, and I still need to confirm none of them collides. The same goes for any local variables with those names inside the affected methods. `StartCoroutine` has to resolve to the `MonoBehaviour` overload taking an `IEnumerator`, and the coroutine methods here all return `IEnumerator`, so that should hold. In `WinGo` the position is copied out of `transform`, its `y` set to 0.1, and written back. That pattern is needed because `Vector3` is a struct, and it stays the same; only the receiver changes.

Other scripts in the project probably carry the same cast pattern, and they should be cleaned up alongside these so the codebase is consistent. I will apply the same lookup check to each one rather than assume it is safe to strip the casts. Nothing outside these scripts calls them through the cast form, so no callers need updating.

For verification, the key thing is that the project still compiles with no new ambiguity errors. Beyond that, the character should still play its animations in the same sequence in a scene: idle on start, run or walk driven by stick input, turn blending driven by `S3.wheelAngle`, and the win and lose clips. Sounds should fire exactly as before, and the doors should still open on the same flags. Any test should pin down that unqualified `animation`, `audio` and `transform` refer to the component's own built-ins. Comparing state transitions before and after in a short play session, plus a compile check, covers what a purely syntactic cleanup can break.